BingX VST and Mainnet accounts share one venue identity today, so a VST account's instruments, clock and connection cannot be told apart from Mainnet's except by the key fingerprint. Now that the saved profile can switch between the two environments, each environment needs its own venue so that charts, chase books and orders cannot cross over. The BingX session also needs to catch up with the other exchange paths. It should check an entry without sending it, re-read a waiting entry preset, show the saved chase journal for read-only review, and cancel or resize tracked protection orders that no longer fit their position.

Right now the BingX session builds its ConnectionId from BingXPublicFeed.Venue, and its comment says VST and Mainnet differ only by the fingerprint's "vst-" or "live-" profile. The static Instrument helper also keys every symbol on that same public-feed venue. So a VST session and a Mainnet session share a venue and a MarketClock, and an InstrumentKey from one is equal to an InstrumentKey from the other. That was tolerable while the environment was fixed. With the profile now able to move between VST and Mainnet, instruments, bindings and chase books from one environment could match the other.

I'll derive the venue from the demo flag instead, as a "BINGX" VenueKey with Testnet for VST and Mainnet otherwise. Instrument becomes an instance method that uses Connection.Venue. The alternative would be to keep the shared venue and filter by fingerprint everywhere, but that means every lookup has to remember to do it. Separating the venue makes the keys themselves distinct. The chase-book builder elsewhere already asks for the execution book at session.Connection.Venue, so it follows on its own. I still need to check that the public feed publishes BingX books under the matching per-environment venue, since a feed still on the old venue would leave chase books empty. Chart tabs that were keyed on BingXPublicFeed.Venue need the same check.

Entry preview goes through the same Run path as other work, using an entry object. Its type and member names (adh, fzj, fzk) are unclear, but they carry the intent, margin, leverage, stop and take percentages, and the optional sizing, limit and smart-stop inputs. The prepared command is kept as one-shot evidence for the later submit. If a leverage mismatch was recorded, I rethrow it so the caller can inspect it. If no preview came back, I throw with the result's message, so a failed check never quietly returns nothing. Observing an entry preset first refuses a row that is no longer in entryPresets, then runs ObserveDynamicEntries over all waiting presets. The legacy review accepts only the real-mode TradingContext of this exact connection, then hands back the chase path, the profile id and the BingXChase file kind.

Protection maintenance has two parts, and both return nothing while a command is Pending, while the account is not fresh, or when there is no snapshot. Cleanup walks the protection bindings and skips any whose order is gone or whose mode does not match. It yields a cancel for the first binding that no position of that symbol matches by id or by direction. Resize looks for a bound order and position that still match, where ProtectionVolumePolicy.RequiresResize says the unfilled quantity differs from the position. It keeps the trigger on the stop or take side according to whether the order type is STOP_MARKET, and keeps the working type.

Both commands pin the account revision and the observed position mode, so a stale plan is rejected instead of applied. Their order keys are deterministic: "cleanup-" plus the order id, and "resize-" plus the order id and the target quantity. Repeated polling produces the same key for the same intent, and a new position size produces a new key. Only one command is returned per call, which matches the one-pending-command rule.

Tests should check that demo and live sessions get different venues and unequal instrument keys. Cleanup should be emitted only after the position is gone, and never while Pending or stale. A resize should carry the whole position quantity with the right trigger slot, and PrepareEntry should surface a leverage mismatch as the thrown exception.